Minor-achievement tracking credits the wrong team. The two properties that should return the offensive and the defensive team's minor-achievement counts ignore which team is batting. One always hands back the away team's counts and the other always hands back the home team's, so any achievement recorded during the home team's turn at bat goes to the wrong side. Please make them follow the team currently on offense. Also, the match-result arguments should carry minor achievements as plain per-type completion counts in type order, zero counts included, instead of a list of achievement objects.

Both getters in this class compare `this.m_sim` with `this.m_sim.HomeTeam`. That compares the whole sim against a team, so the condition never holds. The first getter therefore always returns `m_homeTeamMinorAchievements` and the second always returns `m_awayTeamMinorAchievements`. What each getter needs to ask is whether the offensive team is the home team. When it is, the first getter (the defending side) should give the away counts and the second (the batting side) the home counts. When it is not, the two swap. So the fix is to compare `m_sim.OffensiveTeam` with `m_sim.HomeTeam`. That needs `ActionSim` to expose both as properties, so the sim class has to change alongside this file. Both are compared by reference, so `OffensiveTeam` must be the same `SimTeam` instance that `HomeTeam` returns, not a copy.

`PopulateMinorAchievementResults` currently replaces each args' `minorAchievements` with a new list and appends one `MinorAchievement` per type. Consumers now want plain counts. I'll create an int array of length 3 for each args, matching the loop bound, and write each type's count into the slot at its index. Zero counts still fill their slot, so home counts {2, 0, 1} give exactly that array. I'll update the doc comment to say arrays are set, not lists added. The `minorAchievements` field on `TeamMatchResultArgs` has to become an int array to match. Every reader of that field probably needs a look, since code that walked the list or read `.minorAchievementType` will break.

Tests should pin down four things. With home on offense, the offensive getter returns the home array and the defensive getter the away array. With away on offense, the two reverse. Populating with home counts {2, 0, 1} gives a length-3 array with 2, 0 and 1 in that order. Any array already on the args is replaced, not reused.